Many scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)", even though the prefab being cloned is already a GameObject. The casts are noise and the IDE flags them as redundant. The "as" form is also risky: a type mismatch would quietly become null and only fail later when the object is parented. I want every spawn site across the menu, gameplay and popup scripts to be typed directly, with no casts. Spawning, parenting, naming and persistence must behave exactly as they do now.

Right now each spawn site calls Instantiate on a prefab field and then casts the result. Examples are the fade animation in setAnimTerangGelap, the locked and quit popups, and the persistent SoundManager, AudioTrueFalse and GooglePlayHandler objects created in PlayGame. Because the argument is a GameObject, the call already resolves to the generic overload that returns the same type it is given. The cast therefore does nothing. The "as" variant is also worse than nothing, because a wrong type would become null and surface as a NullReferenceException on the following transform.SetParent line, not at the point where the mistake is.

The fix is to drop the cast and let the generic return type carry through. I considered switching the "as" casts to hard casts, but that keeps the redundancy. I also considered moving to the overload that takes a parent, but that changes the spawn-then-SetParent flow. I want a change with no behavioural effect, so I keep SetParent with worldPositionStays false, the name assignments, DontDestroyOnLoad and the GameObject.Find guards exactly as they are. The main precondition is that every prefab field involved is declared as GameObject. If one were typed as Object or as a component, removing the cast would no longer compile or would change the result type, so I need to check each declaration. That includes the element type of the comboAnimationPrefab array in SetCombo.

The same pattern appears in GuideMenuHandler, SceneCreditHandler, ButtonHandlerEnd, HeartBarStory, SetCombo, ButtonPrefabHandler, LevelManager, CardEvent and TextTyper, and probably in other scripts too. I'll search the whole project for any remaining cast on Instantiate. Verification is mostly a clean compile with the redundant-cast warnings gone. After that, a pass through the menus should confirm that popups still appear under the right parent and that the persistent managers are still created only once per name.